Shrinking database data and log files does not reduce them to the intended size. The target computed from used space plus 10% headroom is in KB, but the shrink call expects MB. Files should shrink to that target, rounded up to whole MB.

Today `ConvertUseSpaceToMB` adds 10% to `UsedSpace` and rounds it, and that value is compared with `fileItem.Size`. Both of those are probably in KB, so the comparison is sound. But the same number is then passed straight to `Shrink`, which probably takes megabytes. The target ends up about 1024 times too large, so the shrink does little or nothing. The fix I want is to keep the comparison as it is and convert only the argument given to `Shrink`. I will use ceiling division, `(sizeToShrink + 1023) / 1024`, rather than truncating. Truncating could ask for a size below the used space plus headroom. Rounding up means any partial megabyte still counts. I will also fix the summary comment, which says the result is in whole MB when it is really in KB. The method name is now misleading too, but renaming it is a separate question.

The same mistake appears in another repository, in both the data-file and log-file paths, so that code needs the same conversion. A test should feed known KB values and check the argument passed to `Shrink`. For example, 1024 KB should give 1 MB, and 1025 KB should give 2 MB. When the target is not smaller than `Size`, no shrink should happen at all.